The PDF reading form and the main form each carry their own copy of two routines: the one that fills a category panel's entry list, flyout keys and autocomplete, and the one that joins the 13 name slots and pre-category entries into the new filename. The copies have already drifted apart, for example in how they read an entry's progression. Both forms should build entry lists and filenames the same way, from one place, so that a fix or rule change in one screen cannot quietly miss the other.

In this form, the populate routine picks the list box, entry textbox and key panel for catPanelNo out of local arrays. It collects each entry's name and appends " ->" when the entry has a progression and the panel is not the fourth. It filters by showType and the panel's current letter, sorts with NaturalSortComparerList, fills the list, enables each flyout key that has a matching entry (apart from "Show All"), and sets the autocomplete list. The list starts with a blank item only when a category is set. UpdateFilenameTextbox inserts each non-empty preCatText before the even slots 2 to 8, strips a leading "_" and writes the result into tbNewFilename. The main form has near copies of both. Its copy reads the progression through Element rather than Descendants().First(), and it always starts the list with a blank item.

I plan to move both bodies into internal static methods on this form. The entry-list method takes the category, panel number, showType, letter, and the three controls as parameters, so it has no instance state. The filename method takes the two arrays and returns the string. Each form then keeps a thin wrapper that passes its own controls, or assigns the string to its own textbox. A separate helper class would also work, but hosting the methods here keeps the change small, and the main form already refers to this form by name. The main form's arrays (lbCats, alphaPanels, tbEntries) and its showType and currentAlphas fields slot straight into the parameters.

The main form's blank item for an empty category has to be kept. It can call the shared method and then add "" when the category is empty. That item goes in after the sort, but with no category the list probably has nothing else in it, so its position should not matter. That needs a quick check. Because of the shared code, the main form now reads progressions through Descendants().First(), as this form does. Entry XML that lacks a Progression element would fail with either lookup, so I do not expect a change there, though it is worth confirming.

Tests should check that both forms give the same filename for the same slots and pre-category text, with the leading "_" removed and a pre-category entry appearing only when it is non-empty. They should also check the list contents for each showType, the " ->" marker missing on panel 4, the key enabling, and the main form's lone blank item when there is no category. A settings test that reaches shared data may also need SharedUserDataSource reset, so that it starts clean.